Tests that drive the UI cannot get past startup. When the main form is shown, it can open the login mask as a modal dialog straight away, which blocks the test harness. Tests also need to tear the program down cleanly between cases, so that forms and static SDK handlers don't leak into the next test.

Today StartProgram closes all open forms, clears the static event handler fields through reflection, resets AuthenticationHelper.JWTToken and PZEHelper, and then, inside Run, builds a Frm_Main and calls Show before returning it. Run waits for the UI thread. If Frm_Main's Shown handler opens the login mask with ShowDialog, the modal loop starts inside that call, Run never returns, and the test stalls. My fix is to construct the form inside Run but post main.Show to the loop with BeginInvoke. The form is returned first and the window appears afterwards, so the test can wait for the login dialog as it would for any other form. I still need to check that no caller relies on the form being visible the moment StartProgram returns.

The teardown half of StartProgram is what a test needs after each case. I'm splitting it into a public Close, which StartProgram calls first. Test classes such as StartTests can then call Ui.Close from Dispose. A test should pin down that a signed-in start works, reaching the main form past the login, and that successive tests begin from a clean state.